When a UPS account row is edited in the accounts grid and one of its text cells (Username, Password, AccessLicenseNumber, ShipperNumber, ShipperName, AttentionName or Nazwa) is empty, saving the row throws a NullReferenceException and the update is lost. Saving should work even when optional fields are blank, storing them as empty text.

In the row-update handler I fill a user object from e.Row.Cells and then call UPS.AktualizujUzytkownika with sConStr. Every text field is read with .Value.ToString(). A grid cell that was never filled, or was cleared, probably has a null Value (or possibly DBNull, depending on how the grid is bound). Calling ToString on null throws, so one blank field such as AttentionName stops the whole save. The same applies to the Nazwa cell passed to UPS.OddajIdUz.

I'll switch those seven reads to Convert.ToString(value). It returns an empty string for null and also handles DBNull, so I don't need a null check on each cell. A null-conditional ToString would be the other option, but it passes null on to AktualizujUzytkownika and whatever writes the parameters, and I'd rather store empty text. The id cell stays on int.Parse because a row without an id can't be updated anyway. I still need to check what OddajIdUz returns for an empty name. A test should edit a row with blank optional cells, confirm the handler doesn't throw, and confirm the saved user has empty strings in those fields.